The temporary inventory menu still uses the old equipment slot names (BODY, HANDS, FACE, FEET, LEGS, HEAD) when it scales and positions item previews. The slot enum is moving to one consistent set of slot names shared across the avatar and inventory code. The menu needs to build against that set and keep showing each previewed item at the right size and position for its slot.

Right now the preview code in Menu_TempInventory switches on kvp.Value.data.slot. For each of six old slot names it sets a localScale and adds to a base offset of (0, 0, -100). The old names read like body-part labels, and the avatar pipeline produces only two of them, LEGS and HEAD. That pipeline maps parts like "acc", "hat", "hair", "head", "legs", "shoes" and "torso" to the renamed slots such as SlotAccessory, SlotHat, SlotHead and SlotShoes. So every case label here has to move to a new name, and each old case has to be matched to the slot it really meant.

I keep every scale and offset value exactly as it is and only change the case labels: BODY to SlotTorso, HANDS to SlotAccessory, FACE to SlotHead, FEET to SlotShoes, LEGS to SlotLegs, HEAD to SlotHat. FACE becomes SlotHead and HEAD becomes SlotHat, so the two head entries shift. I need to keep that straight, or the head and hat previews will swap sizes. Each new label must be distinct, or the switch will not compile. Slots like SlotHair and SlotJacket get no case here, and what happens to them after the listed cases still needs a look. A test should check that an item in each mapped slot gets its expected scale and offset.